The sales indicators OLAP report has no page to open. Its controller has Excel export and other actions but no entry action that renders the view. A user needs to open the report with their saved settings, or with a shared ?guid= link, and pick from indicators whose measures can be chosen.

SalesIndicatorReportOLAPController currently has the logger and the Excel region but no Index action, so nothing renders the report view. The sibling OLAP controllers follow one pattern, so I add Index the same way. It registers the settings the page needs with UserSettingsJsonBuilder: selectedGroup, reportDate and SalesIndicatorsReportSettings. It then calls SaveUserSettingsBuilderToViewBag, which probably also resolves a ?guid= link. Finally it fills ViewBag.Indexes with the current user's indicators from db.IndicatorsByPeriodRpt, ordered by name.

Unlike analysis by periods, this page needs indicators whose measure the user can pick, so I filter with WithoutGrowthIndicators. Growth indicators are derived and have no selectable measure. Any exception is logged and the action returns the Error view. A test should seed one simple and one growth indicator and check that Indexes holds the simple one but not the growth one, sorted by name.